When a collider enters a model's trigger, the model fades to 0.3 alpha. Today the fade changes the material assets themselves, so every other object sharing those materials fades as well. The model also turns opaque again as soon as any one collider leaves, even while others are still inside. Only this model should fade, and it should stay faded until nothing is left in its trigger.

Right now SetAlpha reads r.sharedMaterials for each SkinnedMeshRenderer and MeshRenderer under the object and writes _Alpha on those. Those are the shared assets, so every renderer that uses them changes too. Switching to r.materials gives each renderer its own instances, and the fade stays local. The cost is a copy of each of a renderer's materials, made the first time it is touched. That is acceptable here. Shaders without _Alpha are still left visually unchanged. OnTriggerExit also restores alpha to 1 on every exit. With two colliders overlapping, the first one to leave makes the model opaque while the second is still inside. I'll keep an int counter: OnTriggerEnter increments it, OnTriggerExit decrements it and returns early while it is still above zero.

The existing house test asserted on the shared wall and roof materials, so it has to change. After enter, it should check that wallRenderer.material and roofRenderer.material read 0.3 while the shared materials stay at 1. After exit, the renderer copies should be back to 1. The test must set _Alpha to 1 on the shared materials up front so that last check means something. The overlapping-collider case probably deserves its own test as well.